A row's in-use state does not track who actually holds it. The row handed back when a record is added seems to stay held, so later deletes report ecRecordInUse for the wrong reason. A row should count as in use only while another reader still holds it.

The test Writes_RefuseDuplicateKeysRowsInUseAndRowsNeverAdded adds part 1 with AddPart and never releases the row it returns. It then reads key 1 once and expects DeleteRecord to fail with ecRecordInUse. That passes only because the AddPart row is still held, not because the read creates a real conflict. I probably want holds to be counted per row, taken by reads and adds and dropped by ReleaseRecord, so that "in use" means another holder exists.

The test has to change with this. It should release the row from AddPart right away, then read key 1 twice. The second read is the real second holder, so DeleteRecord on it must still fail with ecRecordInUse. The duplicate-key and ecRecordNeverAdded checks earlier in the test stay as they are. I still need to check that ReleaseRecord on a row that is not held does not push the count below zero, and whether other tests rely on rows staying held after an add.